The UI that the code builds puts hard-coded English captions on its fixed labels, such as "Tap to continue" and "Title of your book:". Players who pick another language still see English. These fixed captions should follow the chosen language and update when the player switches languages.

Right now these two window builders create each fixed caption with Label(name, parent, text), which writes an English string straight into the UILabel. Nothing refreshes these labels when the language changes, so the confirmation box's "Tap to continue" and the title box's "Title of your book:" prompt stay English. A per-label translation lookup at build time would still miss later language switches. I'd rather attach NGUI's UILocalize with a key to each label. A shared helper next to Label can build an empty label and set its UILocalize key, and the component then fills in the text and updates it on every language change.

Labels filled at runtime, such as TitleLabel, must keep using plain Label with an empty string, because UILocalize would overwrite what the game writes into them. Other builders with fixed captions already make the same switch. I should also check that keys like tap_to_continue and title_of_your_book exist in the localization data. A test should build these windows, check that each localized label carries the expected key, change the language, and confirm that the text changes.